The code that estimates system boot time from the tick count is harder to read than it needs to be: it has redundant conversions, a bare 10000 multiplier and a throwaway initial value. It should read clearly, match the sibling boot-time helpers, and give exactly the same result.

Right now the method masks Environment.TickCount with int.MaxValue so the value stays non-negative. It then wraps the value in two Convert.ToInt64 calls and multiplies by a literal 10000 to get ticks. It also sets runTime to DateTime.MinValue only to overwrite it on the next line. The conversions do nothing useful. Multiplying the int by TimeSpan.TicksPerMillisecond, which is a long, already widens the product to long, so even a tick count near int.MaxValue cannot overflow. The named constant also says what the 10000 means. I'll initialise runTime directly from DateTime.Now.AddDays(-ts.Days).

I'm keeping the day, hour, minute and second subtraction chain rather than subtracting the whole span. Subtracting the span would also remove milliseconds and change the result. The intended behaviour keeps the current time's fraction of a second. The same simplification is going into the other boot-time helpers so they all compute the value the same way.

A test should check that a fixed tick count, including one near int.MaxValue, gives the same TimeSpan as the old expression. It should also check that the resulting DateTime keeps the sub-second part of the current time.